In the AT-response parsing for MQTT settings, the branches that read the user name, password, client id and SSL enable value each copy the text after the response prefix into a one-off local before assigning it to the channel's MQTT entity. The local is never reused. Across four near-identical branches it adds noise and makes the handling harder to scan next to the others. I'd like these branches tidied so each reads as a single step, with exactly the same values stored in MQTTUSER, MQTTPSW, MQTTCID and MQTTSSLEN as today.

Right now each of the four branches builds the prefix string "+" plus the KeyInstruction of `UtilParam.ReadATOrderList[index_i]` plus ":", strips it out of `dataArrStr1` with `Replace`, and stores the result in a local named `dataArrSub1`. The very next statement assigns that local to the matching field on `UtilParam.devEntity.channelEntityArr[i_socket].mqttEntity`. The local has no other use. The MQTTUSER, MQTTPSW and MQTTSSLEN branches then write a label to the console, and the MQTTCID branch writes nothing.

There is no bug to chase here. The problem is readability. The temporary gives the reader a name to track that carries no meaning, and it reappears in four places. The plan is to put the `Replace` expression straight on the right-hand side of each assignment and leave everything else in those blocks alone: the surrounding conditions, the comments, the `Console.Write` calls and the `break`s. One could instead pull the prefix-stripping into a shared helper, since the same expression repeats, but that reaches past what is asked. A small in-place change is easier to check against the existing behaviour.

On edge cases: the evaluation order and the string produced by `Replace` are the same whether the value passes through a local or not, so what each field ends up holding does not change. That includes the case where the prefix appears more than once, because `Replace` removes every occurrence either way, and the case where `dataArrStr1` has no prefix, where it returns the input unchanged. I also need to make sure that dropping the declaration of `dataArrSub1` does not break a later reference inside the same blocks. Only the single use is there, but the compiler will confirm it. I should also check that other branches declaring their own `dataArrSub1` are in separate scopes and are unaffected.

For a test, feeding each of the four AT responses through the parser with a known payload should yield identical field values before and after. The payload should include commas, since those branches keep the text after the prefix whole, and an empty value after the colon would be worth covering too. If the console output is captured anywhere, the labels written should also stay the same.